Stock listing report: when I choose a price list, the prices come out wrong from some point down the list. Once an article that has its own entry for the chosen list has been printed, every later article that has no entry of its own is priced with that earlier article's entry, not the list I picked. So the result depends on the order of the rows. Each article should be priced only by its own entry for the list, or by the chosen list when it has none. The category headings should also follow what the previous row actually was. Separately, the loading window never appears while the report is built.

In the loop that builds each row of the stock listing, I look for the article's own entry in `a.Listas_precio` whose `Id_precio_lista` matches `lista_a_calcular.Id`. When it finds one, the code assigns that entry straight back to `lista_a_calcular`. That variable is shared by the whole loop, so the override never goes away. Every later article with no matching entry is then priced through `CalcularPrecioLista` with the earlier article's entry. Prices for the rest of the report depend on which article came first. The existing comment even describes this carry-over, which makes it look like expected behaviour, but it is the bug.

The fix is to keep the choice local to each row. At the top of each iteration I start a per-article variable from `lista_a_calcular`. When the article has a matching entry, I replace only that variable. All three `CalcularPrecioLista` calls use it: the one for the first unit of measure, the "S/E" fallback when there are no units, and the outer "S/E" branch. I could save and restore `lista_a_calcular` around the row instead, but that is easy to get wrong if a branch returns early. A fresh local per iteration keeps the requested list untouched without any bookkeeping. The null case does not change. If no list was requested, the lambda never matches, so the local stays null and reaches `CalcularPrecioLista` exactly as it does now.

The category headings have a related stale-state problem. `rubro_anterior` starts as the seed "A" and nothing in the loop ever updates it. As a result, the `rubro_anterior != fila.Rubro` check compares every row against the seed rather than the previous row, and only `rubros_cargados` really decides when a heading appears. I will set `rubro_anterior = fila.Rubro` right after the row goes into `FilasReporte`, so the comparison means what its name says. I also need to drop the comment that says it never changes. This update happens only where a row is actually added, so articles that add no row do not move it. A category whose name really is "A" still matches the seed on the first row. I am not changing that now, but it probably deserves a look.

Outside this file, both forms that launch the report create `frmCargando` and set its `Owner`, but never call `Show()`, so the user sees no progress window. I will add that call in both places. Where `Show()` sits, before the selections are read and before the worker thread starts, should be fine. Closing the window afterwards still needs checking in those handlers.

A test should build at least three articles in sequence with the same requested list. The first carries its own matching entry, which differs from the requested list, and the next two carry none. The second and third rows must be priced with the requested list. The test should also swap the order and check that each row's price is the same as before, and cover a null requested list with articles that do have entries, expecting null-list pricing on every row. For headings, a category that appears, is interrupted, and appears again should get exactly one heading.